When the Tab redirect is attached to a control inside a host container, pressing Tab does not leave the host; focus can land back inside it. Shift+Tab is also caught by the Tab handler and sent forward. Tab should go to the next control after the host, and Shift+Tab should go backward.

The PreviewKeyDown and KeyDown handlers check only `e.KeyCode == Keys.Tab`. Shift+Tab reports the same KeyCode, so it is marked as an input key and moved forward. This collides with the separate Shift+Tab redirect attached to the same control. I'll ignore the key when `e.Shift` is set, in both handlers, so the backward handler owns that case.

The second problem is in `SelectNextControl`. For an inner control, `fromControl` is the host and the search runs from the host's parent with `nested: true`. A forward search that is allowed to nest can descend into the host's own children, so focus stays inside. I'll pass `nested: !isInner`. A non-inner control keeps descending into following containers as before. An inner control now probably skips a next sibling that is a non-selectable container, which is worth checking. The fallback path when nothing moves is left untouched.

A test should pin down the layout before button, host panel holding the inner text box, after button. Tab should land on the after button, and Shift+Tab on the before button.